When a cached range part file holds data that does not unpack, the update keeps failing on every run. The corrupt part is kept and resumed instead of being fetched again. Only a failed size/hash check after unpacking discards it today. Any failure while unpacking or checking should discard the cached range, so the next run downloads it fresh. A user pause must still keep it.

Right now, in the loop over group.files, the only protection is the try around CheckStage, which deletes part and target and rethrows. The unpack itself is outside that try. If the DeflateStream throws on garbage data, or the size guard raises InvalidDataException, the part survives. The next run then finds a whole cached range and fails the same way again. Consider a part that is the full group.length but is all zeros. It looks complete, so it is never re-downloaded, yet it never inflates.

I'll widen the try to wrap both the SliceStream/Deflate/File.Create block and CheckStage. I'll filter the catch so OperationCanceledException passes through untouched, because a pause has to keep the part for resuming. Before File.Delete(part) I need to call archive.Dispose(), since the archive stream still has the part open and the delete would probably fail on Windows. The test should pre-create a zero-filled part of group.length for a deflate group at the hashed cache path. It should then check that the first --update returns 1 and the part is gone, and that a second run succeeds.